Inside the Belritro.simplebim.Developer.Core.Modules.IFC4Dravarex namespace, `My.Application.Info.DirectoryPath` in `OpenModelW` does not reliably resolve to the application's `My` namespace. Opening an IFC4 or IFC2x3 model needs the schema file path to come from the real application directory.

`OpenModelW` sets `m_sUnicodeFilename` to the application directory plus "\IFC4.exp" or "\IFC2X3.exp", depending on `m_Version`. It then passes that path to `IfcEngine.sdaiOpenModelBNUnicode`. Because the code sits inside a deep namespace, an unqualified `My` is resolved relative to the enclosing namespaces. That can bind to the wrong `My` or to none at all, which makes the schema path wrong or stops the code from compiling. Other files nearby are also being moved to fully qualified names, for example `Belritro.simplebim.Developer.Core.Libraries.IFC4.Classifications`.

I'll prefix both uses with `Global.` so the lookup always starts at the root `My` namespace. This is the narrowest fix. I'm not adding an import alias or a helper for the directory. The behaviour otherwise stays the same. If `m_Version` is neither value, `m_sUnicodeFilename` is left untouched. A test should check that both branches produce the application directory followed by the matching .exp file name.